Throughout the project, the return value of Dapper's Execute, the number of affected rows, gets stored in local variables such as add, add1, res, c, result4 and aff_rows that nothing ever reads. These dead locals raise compiler warnings and clutter the data-access code. They should go, and behaviour must stay exactly the same.

In the login handling of this file, connection.Execute is called for several statements. One updates session_token, one inserts into token_table, one updates login_counter, and one updates login_counter, status and password together. Each result is assigned to a local named add or add1 that is never used afterwards. The same pattern shows up in the enquiry, registration, admin, chat, course and profile code, where the locals are named add, res, c, result4, aff_rows0, aff_rows1 or aff_rows. The warnings come from these assignments alone. The SQL and the parameters are fine.

I'm dropping the assignment and keeping each call as a plain statement, so every query still runs in the same order with the same arguments. I could start checking the row counts instead, but that would change behaviour, for example by failing when no row matches. That is a separate decision, so I'm not doing it here. Reusing a single shared variable would only hide the warning. No behaviour changes, so existing login and registration flows just need to keep passing, and a warning-free build is the main check.